A searchable list picker that has been closed once will not close again. If the same list is opened a second time, picking an item or cancelling leaves the modal page on screen. Every choice or cancel should close the list, no matter how many times it has been opened.

In SearchableListViewModel, Close(object choice) first checks a private _closed flag. If the flag is already set, it returns at once; otherwise it sets the flag and goes on. Nothing I can find resets _closed. So the first close works, and every later call on the same instance does nothing: no PopModalAsync and no handling of the choice. If a page or caller reuses the view model, which is probably what happens, the second and later openings can never be dismissed from inside the list. I will drop the flag and its check entirely rather than reset it somewhere, such as on appearing. A reset depends on the right lifecycle hook firing, and I would rather not rely on that.

The remaining guard is Navigation != null and ModalStack.Count > 0, so the method still does nothing when no modal is open. A very fast double tap could now reach Close twice before the first pop finishes. That needs checking on a device rather than being assumed harmless. A test should open the list, close it, reopen the same instance and check that a second Close pops the modal.